The pile result record stores the same design quantities under different member names depending on which analysis routine fills it. The steel and concrete routines in this module write the major-axis shear capacity and the minor-axis top and bottom shear capacities into one set of members. Other routines write the same quantities into differently named members. Anything that reads a single member, such as drawings, reports and checks, therefore picks up a value for some section types and nothing for others. I want every analysis path to store these capacities in the same members, so downstream consumers see consistent results for every pile material.

Right now the steel branch calls `Analyze_SteelBeamComb` and `Mall_SteelBeam`, then writes `Param.Utilization` into `MAxisShearCap` and `Param.Deflection` into `VcapYY_TOP` and `VcapYY_BOT`. When `BeamSection.Rotation` is not zero, it recomputes the bottom minor-axis value from the Sin/Cos blend and copies it to the top. If the wall factor applies, it divides everything by `FOS_STR_FoundationWall`. The concrete branch gets `MAxisShearCap` from `CalcShearCap` and scales it by `FOS_STR_Concrete`. It then derives `VcapBOT`, `MinorAxisShearCap` and the YY bottom and top values from it. The timber branch sets `MAxisShearCap` with the others and scales by `FOS_STR_Timber`. All three compute `StressCheckV` as the absolute `ShearX` over the major-axis capacity. The steel and concrete branches fall back to 99888 when that capacity is zero.

The problem is that the neighbouring routines fill the same record with different names for the same slots. One concrete-capacity routine uses `Taumax`, `VcapBOT_YY` and `VcapTOP_YY`. Another check routine uses `ai` and `ah`. Drawing code reads yet other names. One logical quantity lives in several members, so a reader wired to one name silently gets zeros for the other section types. The fix is to settle on one member per quantity across the project and move this module onto it. The major-axis shear capacity becomes `Vcap`. The minor-axis top value becomes `Result13` and the minor-axis bottom becomes `Result14`, which matches how the other routines are being aligned.

I could keep the old members and add aliases that forward to shared storage. That would keep the confusion alive and leave two spellings to drift apart again. A plain rename that removes the old members is better, because the compiler then flags every remaining reader and writer. `Result13` and `Result14` are generic, and it is unclear what they are meant to express. They probably line up with an indexed results layout, so I'll follow that rather than invent a third naming scheme. `MinorAxisShearCap`, `VcapTOP`, `VcapBOT`, `McapXX`, `McapYY` and `Pcap` keep their names in this module.

Top versus bottom has to stay straight. Top maps to `Result13` and bottom maps to `Result14` everywhere. In the rotated steel case, bottom is computed first and top is copied from it, and the concrete branch works the same way. Under the wall safety factor, both members are scaled independently. The copy happens before scaling, so scaling each one still gives identical results. The zero-capacity guard and its 99888 sentinel stay as they are, just keyed on `Vcap`. The timber branch never set the YY top and bottom values, and I'm not changing that here.

Beyond this module, every other reference to `MAxisShearCap`, `VcapYY_TOP`, `VcapYY_BOT` and the other routines' old names has to move over. That covers the result record definition itself, reports, tables and plotting code. I also need to check whether the record is serialised or persisted somewhere by member name or order. If it is, the rename could affect saved files, and that needs a look before I change the definition.

For testing, I want a steel section with non-zero rotation and the wall factor applied. It should confirm that `Result13` equals `Result14`, that both match the expected Sin/Cos blend divided by the factor, and that `StressCheckV` equals the absolute `ShearX` over the scaled `Vcap`. I also want a concrete section where `Vcap`, `VcapBOT`, `MinorAxisShearCap` and both YY members agree after `FOS_STR_Concrete`, plus a zero-capacity case that still yields 99888. A cross-routine check should confirm that the same section type produces the same value in `Vcap` whichever analysis path filled it.